The list adapters still build their row icons from several separate glyph enums, such as SvgIconEnum, Fontello and AndroidIcons. The pesticide row icon in this adapter should come from the shared Braverix.CoreUi font-icon set, so icons stay consistent across the app and come from one source.

In this adapter the bind path hides both txtIcon and ivIcon, then sets ivIcon's drawable. It does this by casting SvgIconEnum.Pesticide to a char and passing that string to BitmapUtils.GetActionBarImage with textColor at size 125. The sibling adapters do the same thing with SvgIconEnum.Pesticide, Fontello.ferti, AndroidIcons.Database and AndroidIcons.AddNoBackground. The app is moving these onto Braverix.CoreUi.TabsFontIconSymbols, so I swap this enum member for TabsFontIconSymbols.Pesticide. I keep the call shape as it is, with the same colour, the same null argument and the same 125. I considered adding a helper, but this is a small, purely mechanical swap.

Edge cases and checks:
- GetActionBarImage draws the character with some font. It probably needs to use the font that TabsFontIconSymbols codepoints belong to, and that still needs a look. A mismatch would show a blank box or the wrong glyph.
- ivIcon stays set to Gone here, so the change can't be seen directly in this row. Other rows are worth a visual check.
- Once all callers have moved, I should check whether SvgIconEnum.Pesticide is still used anywhere.